Several test classes each build their own blank room prefab and their own "tap the UI at world (x, y)" helper, and the copies have drifted apart: one uses a Vector3 tap, another sets up the room in a different order. I want one shared way to do both so the tests stay consistent and new tests don't copy it again.

In DataTests, Tap converts UI world coordinates to a screen point by adding 360 and 640, calls InputDriver.Tap with a Vector3, then runs the scene for 0.1 seconds. The flag test also builds a "floor4" room by hand. It adds an ECScene, a camera prefab marked as a template after it is created, and Background and Events layers under the root. Then it registers the room under "scenes/floor4". JobTests and GameClassTests do almost the same with Vector2 taps and a 0.5 second default. Their room builders are functionally alike, but DataTests never marks the room root itself as a template. The cause is plain copy-paste, and the copies are starting to drift.

GameScene already holds the shared Start, Run and Errors helpers. So I'll add Room(name), which returns the ECScene, and Tap(x, y, seconds) there. I'll keep a thin local Tap in each test class so call sites don't change, and DataTests passes its 0.1 seconds through. Unlike the old DataTests code, the shared room marks its root as a template. That probably does no harm, but the floor4 test should still reach the saved room after the Continue tap with no Errors(). Taps should land where they did, since the Vector2 and Vector3 forms carry the same x and y.